In the game play scene, the large item view is not placed on its black backing, and the post and like buttons are not placed in the clear area. They should be. The enlarged item should appear over its dark back, and the post and like buttons should show up together with the clear screen.

The play scene setup in Host looks up the scene's objects. For each item slot it wires ItemImages[i] with a Button whose click calls OnClickItem(index). After that loop, ItemLargeImage, TweetButton and LikeButton stay wherever the scene builder creates them. So the large item does not sit on BlackBackImage, and the tweet and like buttons are not grouped under ClearArea. Showing or hiding those parents therefore does not carry the children along.

The fix is to reparent those objects at the end of the setup callback, calling SetParent with worldPositionStays false so that they keep their local layout. The other option is to have each controller toggle the buttons by hand, which spreads visibility logic around. Reparenting keeps the hierarchy the single source of truth. I still need to check that nothing else looks these objects up by path under their old parent. A test should play a sample to the end and check that the clear screen lists ClearArea with its buttons. It should also check that opening an item shows the large image under the black back.